Uploading a firmware or licence file whose name contains a space fails: the device's update receives only part of the name and reports the wrong file. The whole file name should reach the device's update, so files named this way can be used.

Both commands are built with string.Format, putting the bare Path.GetFileName(fileName) after the command name. One is "sudo signed_firmware_update {0}", with output sent to /dev/null. The other is "sudo signed_update_license {0}". The device's shell splits on whitespace, so "mu320 04A04.sfw" arrives as two arguments and the update only sees "mu320". The fix is to wrap the placeholder in single quotes in both format strings. That keeps the single-string RunCommand call unchanged, and inside single quotes the shell treats the space as part of the name. The licence command has the same unquoted pattern, so it changes too.

In the device test, after the existing unsigned-file case, I'll upload a second file named "mu320 04A04.sfw" with the same content. I'll assert that SendFirmware returns MUResult.Failed. I'll also assert that the device log holds an event 004 whose first parameter is the full spaced name and whose timestamp is not earlier than start. That proves the name arrived whole.